Tuning values for the game are hard-coded as bare numbers across the codebase. This file sets the camera's zoom levels, its viewport size and its smoothing rate that way. The same screen resolution of 1024×768 appears both here and in the graphics setup. Changing the resolution, the zoom range or the camera speed means hunting down every matching literal, and missing one leaves the camera out of step with the window. The wanted outcome is for these values to be defined once and shared, so tuning stays consistent everywhere.

Right now the camera starts with zoom, origZoom and targetZoom all at 0.34f. That is the zoomed-out view. Whenever it follows a tracked body, targetZoom is set to 0.6f in two separate branches. The viewing volume size is a literal 1024 by 768, which has to match the back-buffer width and height set in the game's graphics setup. Each update eases position and zoom toward their targets with SmoothStep at 0.15f. The comment explains that this closes about 6% of the gap per update.

The project is moving its tuning numbers into one shared Constants class. Gravity, fruit hit limits, tree stats, actions per turn and the resolution are all going there. The camera should read its values from the same place. I map 0.34f to MIN_ZOOM and 0.6f to MAX_ZOOM. The size vector becomes SCREEN_WIDTH and SCREEN_HEIGHT, the same names the graphics setup now uses for the back buffer, so the two cannot drift apart. Both SmoothStep calls use CAMERA_SPEED. One constant covers position and zoom together, because they currently share 0.15f and I want them to stay in lockstep.

Other literals in this file, such as the start position (768, -550), minPosition, maxPosition and transitionSpeed, stay where they are. They describe this camera and this level layout rather than values shared across the game. Behaviour must not change, so the constants need to hold exactly the old values. The comment's 6% arithmetic only holds while CAMERA_SPEED is 0.15, so anyone retuning it should update that note. A quick check should confirm that the camera starts at the same zoom, settles on the same tracked zoom, and uses a viewport matching the window size.